When importing data, expense and income records are not reliably linked to the category chosen for them on the import screen. Today they are matched to their category through a separate legacy-looking field (KategoriaWydatkowFD1 / KategoriaPrzychodowFD1) checked against the category's Identyfikator. That key differs from the category id the import reads from the file, so records can end up with no category or the wrong one. Expenses, standing orders, planned entries and standing-order history should each follow the category they point to in the file, for both expenses and income, the same way accounts, debts and persons are matched.

For each imported expense category, the current code decides which category object to use (an existing one or the imported one, katWyd) and then walks four collections: Wydatki, ZleceniaStaleWydatkow, PlanowaneWydatki and HistoriaZlecenStalychWydatkow. In each it picks the records whose KategoriaWydatkowFD1 equals kategoria.Identyfikator and sets their KategoriaWydatkow. The income side does the same with KategoriaPrzychodowFD1, Identyfikator and katPrzych across Przychody, ZleceniaStalePrzychodow, PlanowanePrzychody and HistoriaZlecenStalychPrzychodow. Each loop calls ToList first, so it works on a snapshot while it reassigns.

The weak point is the key. The purpose of the FD1-suffixed field is unclear, and it is a different value from the category id the import reads from the file. If that field is empty, or does not line up with Identyfikator for a given file, the filter matches nothing and the record keeps no category. It may also match the wrong category. The result depends on a value that is not the actual reference stored in the file.

I plan to compare the record's IdKategoriaWydatkow with the category's IdKategoriaWydatkow, and on the income side IdKategoriaPrzychodow with IdKategoriaPrzychodow. Both sides then use the id read from the file. This matches the approach being taken elsewhere in the import. Savings accounts stop matching by case-insensitive name and use IdOszczednosc, debts use IdOszczednosc instead of Id, and persons use IdOsoba instead of OsobaId and Id. Matching categories by name would have been the other obvious route, since the savings code did that until now. I reject it because two categories can share a name, and a rename in the file would break the link. Keeping Identyfikator would leave categories as the one entity still matched on a different key from everything else.

Edge cases need a look. If these id properties are nullable, C# treats null == null as true. A category without an id would then claim every record that also has no id, so I need to check the property types and how the reader fills them. When a category is skipped or mapped onto an existing one, its records should still be reassigned, because the loop assigns katWyd or katPrzych whichever way that was chosen. I leave the surrounding choice of category unchanged. Any collection that is null is still skipped by the existing guards.

The import record classes and the category import classes must expose IdKategoriaWydatkow and IdKategoriaPrzychodow, and the file reader has to fill them on both the categories and the records that reference them. I have to confirm that in the model and reader code. It is also worth checking whether anything else still reads the FD1 fields or Identyfikator for matching, because it would need the same treatment.

A test should import a file with at least two expense categories and two income categories. Each category should have records in all four collections. The test then checks that every record ends up with the category object picked for its own category id, covering both the case where a category is imported and the case where it is mapped onto an existing one. A further case should give two categories the same name, to show that matching follows the id and not the name.